In both 12-character text fields (the handlers for maskedTextBox_reg285 and maskedTextBox_reg286), typing more than 12 characters makes the save routine write 13 bytes into programacao_reg instead of 12. The extra byte overwrites whatever follows the field, which can silently corrupt the next setting that gets sent. Longer input should be cut to exactly 12 characters, and shorter input should still be padded as it is now. A nearby comment about where each register's two value bytes sit in programacao_reg also gives the wrong offsets and should match what the copy actually does.

Each handler computes `fim` as the last index to copy. The copy loop runs from 0 to `fim` inclusive into the field whose start offset is read from `registro_atributo[indice_do_atributo + 2]`. When `TextLength` is greater than 12, `fim` is set to 12, so the loop writes indices 0 through 12, which is 13 bytes. The field is 12 bytes long, as the padding loop's `i < 12` bound and the 12-character display rebuild show. That thirteenth byte lands one position past the field in `programacao_reg`. The padding loop then starts at 13 and does nothing, so the overflow goes unnoticed. The comments even describe the 13-byte write as if it were intended.

The cause is an off-by-one: an inclusive loop bound needs the last valid index, which is 11, not the count. I am clamping `fim` to 11 in both handlers and keeping the `> 12` condition. That keeps the existing structure and matches the `TextLength - 1` branch, which already yields 11 for exactly 12 characters. I could instead change the condition to `>= 12` or rewrite the loop as `i < count`. Either works, but clamping the constant is the smallest change and keeps the two handlers parallel with the rest of the file. After the copy, `i` is 12 for long input, so the padding loop is correctly skipped. The comments need updating to say 12 bytes and that `i` is already 12.

Edge cases: an empty box still gives `fim` = -1, so nothing is copied and all 12 bytes are padded with `QTY_BYTES_PONTO_PC`. Five characters still pad bytes 5 through 11. Exactly 12 characters is unaffected. Anything longer is truncated to its first 12 characters. Because the box is rebuilt from the stored bytes, the user then sees the truncated text.

Separately, the comment in the read-response path says register n sits at bytes n*2+1 and n*2+2. The `Array.Copy` starts at `L_database*2+3` and copies two bytes, and the comment's own example, 205 mapping to byte 413, agrees with +3. The comment should say n*2+3 and n*2+4. That change affects only the comment, not behaviour.

A test should fill the bytes around the field with a sentinel value, then enter 13 or more characters. It should check that the byte at offset+12 is unchanged and that bytes 0 through 11 hold the first 12 characters. It should also cover empty, short and exactly-12-character input for the padding.